The first-time setup job fails to build because it configures the software SNMP agent with a configuration type that no longer matches the setup request. The request now carries an SnmpConfiguration. The job should write that configuration to the SNMP service so setup can apply SNMP settings.

ConfigureSoftwareSnmp casts SnmpService to IConfigurableService<SnmpServiceConfiguration> and passes it Request.SoftwareSnmpAgentConfiguration. The setup request contract declares that property as SnmpConfiguration from Contracts.Snmp, so the types no longer line up. The cast needs to target IConfigurableService<SnmpConfiguration>. I keep the cast rather than retyping the SnmpService property, because the property's declared type probably serves other callers and this method is the only place here that needs the configurable view. I should still check that the SNMP service actually implements IConfigurableService<SnmpConfiguration>. Otherwise the cast compiles but throws at runtime.

The Contracts.Emails.SmtpConfiguration using looks unused now that the SMTP settings type in the request comes from Contracts.Emails, so I drop it. I also need to confirm the Snmp namespace is imported. A test should run the setup job with a software SNMP configuration and check that WriteConfiguration receives that exact object.